The progress window has no clean way for the code that runs a zip compression or extraction to tell it when a job starts and finishes. The window should remember the archive's location, start the bar empty for a compression, and close when the job is done.

ProgressForm already has a Progress_PrograssChanged handler. It takes a ProgressInfo, and it probably shows the destination and closes the form once the value reaches the maximum. It also has DestinationPath and SourcePath. Right now callers would have to set these properties and reset progressBar1 on their own. FileProcessor now reports progress as (i + 1) * 100 / files.Length, which reaches 100 on the last file. So I want four small entry points. The first two start and finish a compression: one records the archive path as DestinationPath and resets the bar to its Minimum, and the other pushes a ProgressInfo at the bar's Maximum through the existing handler. The other two start and finish an extraction: one records SourcePath, and the other just calls Close.

I finish a compression through Progress_PrograssChanged rather than setting the bar directly, so the existing completion behaviour runs in one place. I still need to check that the handler treats 100 as complete and that Maximum really is 100. A folder with no files would never report progress in FileProcessor, so I need to look at how callers handle that. The callers that drive the form need to be wired to these methods. A test should pin down that a compression starts the bar at Minimum and closes the form at the end, and that finishing an extraction closes the form.